On the use-of-force form, moving from a report with several officers to one with fewer, such as the first report when it has a single officer, can leave the officer boxes and the officer position wrong under Mono. The officer grid's position can stay past the rows the new report actually has, so the boxes do not show that report's officer. Deleting an officer afterwards then acts on the wrong row or nothing. Switching reports should always show the new report's officers, and delete-officer should remove exactly the officer shown.

When the current report changes, UOFBindingSource_CurrentChanged reads UOF_ID from the current DataRowView itself and sets UOFofficersBindingSource.Filter with no other handling. Its own comment already notes Mono quirks around drop-downs. Under Mono, when the filter narrows the officer rows while text boxes are bound, the position can stay past the last filtered row. The boxes fail to display that row, and that failure keeps the position from moving back. So after going from the second officer of one report to a report with a single officer, UOFoff_NameTextBox does not show that officer, and btnDeleteOfficer works on a stale position.

The shared helper filterByCurrent in FormBinding already computes the same id and filter string. I want the fix in that helper rather than in this handler, so every form filtering children this way gets it. When the filter differs, I suspend binding on the child, set the filter, resume, and call ResetBindings(False) so the bound boxes pick up the current row. The handler then just calls filterByCurrent(UOFBindingSource, "UOF_ID", UOFofficersBindingSource). The existing early exit when Current is Nothing stays after it. A report with no current record still gets the empty-id filter, as before.

The test should add a one-officer report first and a two-officer report after it. It selects row 1 on the second report, then moves to the first report. It asserts one grid row and that the name box reads "Ofc. Jones". Answering No to the delete should leave that officer, and answering Yes should remove it from the database. Moving last and deleting a picked officer should still leave the other, and NoErrors should hold throughout.